In the air-conditioning script, the engine-running and AC-on checks in FixedUpdate and in Algilayici compare against local boolean variables, named `x` and `Xev`, that are always true. This is noise that makes the conditions harder to read. The checks should state their intent directly, with behaviour unchanged, matching the cleanup in the lights, doors and pedal scripts.

Right now FixedUpdate declares `bool x = true` just to compare `KontakAnahtari.MotorCalisiyormu` and `KlimaAcikmi` against it. Algilayici does the same with `bool Xev = true`, used in the "KlimaAcKapat" and "KlimaSogukSicak" hit checks. The variable is never reassigned, so each comparison is just a check that the flag is true. The extra indirection makes a reader wonder whether the value ever changes. I'll drop the locals and compare directly against `true`. Writing the bare flag would be shorter, but `== true` keeps the style the sibling scripts (Isiklar, Kapilar, GazPedal) are getting, so all of them read the same way.

There are no edge cases, because the constant is identical and there is no short-circuit or ordering change. Any other spots in this file that use `x` or `Xev` need a look so nothing is left dangling. The compiler will flag them anyway. A test should confirm that toggling the AC still requires the engine to be running, and that temperature changes only while both flags are true.